In the main game screen the client ignores two server messages. The zone's notice message never appears, and area-warp points carry no sign naming the map they lead to. So players miss zone announcements and can't tell where a warp goes. The end-to-end UI test should check that both show up alongside the existing trade-refusal and operation-help checks.

The scenario test already walks into the zone, takes a trade request, refuses it and opens the operation help, and it splits the screen dump at "UI Root\n". It never checks the zone notice or the warp sign, so the game-main code could keep dropping SV_ADVENTURE_NOTE_POPUP_NOTIFY and SV_AREAWARPDATA_NOTIFY and the test would still pass. Instead of writing a separate test I am extending this one, because the same run's server already sends the meadow's notice and its warp point. I am renaming it to say what it now covers.

The notice is drawn through the graphics layer, not as a UI widget, so the only thing I can observe is the log line "SimplePopInfo: A warm wind crosses the meadow." that the handler writes. For the sign I assert on the first screen. It should hold the exact NextMapNameBBList(Clone) subtree, with a Harbor Town_2 entry, its m_baseWidget and a "Harbor Town" label. That pins the warp ID suffix and the nesting. I check it on the same screen as the trade prompt, before the help window.